Creating a local deformable model or an aniso shape model treats the configured angle start and angle extent as radians, but users enter them in degrees. The rotation search range ends up wildly wrong. Both model types should interpret these values as degrees.

Right now both HOperatorSet.CreateLocalDeformableModel and the default branch's CreateAnisoShapeModel receive AngleStart and AngleExtent exactly as stored. HALCON expects radians for these parameters. A user who enters something like -180 and 360 in degrees gets a range that spans many full turns. That is probably slower and certainly not what the user meant. I'll convert both values to radians at the point of the call, dividing by 180 and multiplying by Math.PI. That keeps the stored properties in degrees, which is what the user-facing settings are meant to be, instead of changing how they are stored or shown.

The conversion is correct only if AngleStart and AngleExtent are floating-point. If they were integers, AngleStart / 180 would truncate, so the types need a check. The other create-model branches in this switch need a look too: they may already convert, or they may have the same bug. AngleStep is left alone here; whether it should be read as degrees still needs checking. A test should confirm that a degree input such as 90 reaches HALCON as π/2 for both model types.